The product-list tests cover only the main view's start-up, filter, polymer families and details jobs. Three other jobs have no tests. One is the special-symbols help text. Another is the demo notice with its limited data. The third is keeping the module's language when the application's language changes. The demo limit is also set up by hand in each test class rather than by the module host. I want these jobs pinned at module level, against the sample database, as the program wires them. A regression in the demo restrictions or the language handling should then fail a test.

Today ProductListTests has a constructor that calls `_host.LicenseChecked(ModuleHost.Demo)`, and SearchTests does the same. Every class that uses the host repeats that step. The module host is being reworked so that it starts with the demo result itself. It also now registers a fresh `EventAggregator` each time, as the bootstrapper does. So I can drop the constructor here. `SampleDatabaseFixture` now lives in the `DataService.Tests` namespace, so this file needs that using. The class summary should list the jobs it covers, now J0 to J3 plus J9 to J11.

For J9, the symbols help is set on the Interactor from the module's resource text. I want two things pinned. `GetSpezielleSymboleHelpString` returns that text, and I check a known token such as "kond.". A freshly built `HpMainViewModel("de", false)` exposes the same string as `RtfFormatedTextHilfeSymbole`. Comparing the two catches the view model reading from somewhere else.

J10 is the part needing the most care. The view model reads its licence state through a `ProducerProductsDemoVersionProvider` resolved from `PrismServiceManager`. So the test registers one and initialises it with the demo result, as the program's start does. Then it checks several things. `CanUseAllData` is false and the Plus notice can be shown. The host's usable product IDs, the base data's usable products and the property values for "Dichte" all agree on the same demo subset of the sample products. After that the test re-initialises the provider and calls the host with a full Plus result. `CanUseAllData` should turn true and all 7 sample products should become usable. The registration is process-wide through the service manager, so a provider left in its full state could leak into later tests. Whether the tests still run without parallelism after the fixture moves needs a look, because that assembly attribute went with the moved file. The other tests build their own hosts and do not resolve the provider directly, so I probably need no cleanup.

For J11, the view model subscribes to `LanguageChangedEvent`. I publish "en-GB" on the aggregator resolved from the service manager. Then I check that `Language` becomes "en", the two-letter form the module uses. The host now registers its aggregator in its constructor, which the test class's field initialiser runs before the test body runs. So the view model and the publisher share the aggregator this test's host set up, not a stale one from an earlier class.

The data-service tests will drop their checks of families, producers, top groups and product IDs, since these module tests now cover those reads. I should check that J0 and J10 between them still assert what was dropped. SearchTests loses its constructor in the same way.